Every write form labels its inputs separately, and each one does it in its own way, so the label code is repeated and the forms come out inconsistent. The shared form layout should give one way to label any common input with a header, so that all forms present their fields the same way.

The shared form layout class already holds the common pieces for write forms: the helpers that show an error on an InfoBar and the accent Submit button. It has nothing for labelling a field, so each form sets the Header on each control but its CheckBox by hand, as the kin dialog does. I want one call that takes a label and a control, puts the label on the control and returns it, so a form can build its field list inline.

Header is not declared on a shared base type, so I switch on the concrete type and cover ComboBox, TextBox, NumberBox and CalendarDatePicker. Any other control, such as a CheckBox, comes back untouched with no label, and that edge case should be documented. Returning FrameworkElement keeps the method usable in collection expressions. Forms that build their fields by hand probably need a look to see whether they can use it. A test should check that each of the four types gets the label as its Header, that the same instance comes back, and that an unsupported control passes through unchanged.